Tests that set up the parallel port pair 1-2 through the test helper module must each call a second helper afterwards to type the default parameters. Every such setup repeats that step, and leaving it out gives a half-configured form. The pair helper should leave the form ready to run jobs.

At present UseParallelPair12 does three things. It picks the parallel port at &H378 for pair 1-2 in the port settings dialog and hides the dialog so the choice is stored. It then sets CheckBoxEnabled12 to false and back to true so the checked event fires. The default parameters are not typed. The constructors of MoreJobsTests and ParallelPortTests both follow the call with App.DefaultParameters(). That pairing always goes together, so the pair helper should finish the setup itself.

I will call DefaultParameters at the end of UseParallelPair12, after the pair is enabled. The parameters should probably go in only once the pair is active, which keeps the order the tests use today. I will update the summary comment to match, and delete the now-redundant calls in both test constructors. Any other caller that still calls DefaultParameters afterwards would type the defaults twice, and that needs a look. The tests still need to pass unchanged, which shows the form ends up in the same state.